The installer's failure stats report copies each field into the URL query string as raw text. A value containing '&' or '=' splits its pair, so the server can record a wrong or truncated failure reason. Each field should reach the server intact, whatever characters it holds.

The failure-reporting path builds a dictionary from GetCommonData(installEvent), adds "failure_reason" set to the error code, and joins every pair into InstallerStatsUrl + "?..." with a plain "{0}={1}" format. A comment there already notes that values are not URL-encoded. So a reason, path or machine name holding '&' or '=' breaks the pair apart, and spaces or non-ASCII characters can probably produce a malformed URL.

I will pass each value through Uri.EscapeDataString before formatting it. The keys are fixed identifiers, so they can stay as they are. EscapeDataString throws on null, and GetCommonData may leave some entries null, so I map null to an empty string. The stale comment also needs to change. A test should check that a failure reason containing '&', '=' and spaces comes out percent-encoded, that a null value gives "key=", and that the number of pairs matches the number of dictionary entries.